From the policies form, users cannot print the paperwork for a promotional action (akcija). They want the context menu on the policies grid to offer the action decision report, the discount labels, and the 2x4 discount labels for the focused policy, each in two forms: for that one policy, or for every policy that shares its name. The reports should use the policy's own warehouse and open in the usual ribbon print preview. This matters because preparing an action currently means leaving the form and producing these documents elsewhere.

The form already handles row focus on the grids, for example filling lbnPartner from GVPartneri, but nothing on the policies grid GView leads to a report. The three reports exist as RMAkcijaOdlukaReport, RMLabelePopustReport and RMLabelePopust2x4. Each takes a policy string and a warehouse, but not in the same order or type: the decision report takes the policy first and the warehouse as a string, and both label reports take the warehouse first. I should check how each report reads its policy argument, since I plan to pass either the id as text or the name.

I want one helper and not six nearly identical handlers. It takes a factory function and a flag for "by name". It leaves early when there is no focused row (FocusedRowHandle below zero), reads the id from colPolitikaID, and looks up the row in classPolitike.cachePolitike with Rows.Find. It converts POL_SKLADISTE through Prazno2Posto and uses it only if IsNumeric is true, and otherwise uses warehouse 0. A missing cache row, which can happen if the cache is stale, then also falls back to 0 and does not throw. The name comes through NullToPrazno, so a null name becomes an empty string. Each report is then wrapped in a ReportPrintTool and shown with ShowRibbonPreview. Each handler covers both menu items by sharing one Handles clause, and sets the flag by checking which sender raised the click. Small lambdas adapt the argument order for each report.

Outside this file, the designer must add six context-menu items, from cm_OdlukaAkcija through cm_AkcijeLabele2x4Naziv, and attach them to GView. A test should check several things: that the by-id mode passes the focused id and the by-name mode passes the name; that a policy with an empty or non-numeric POL_SKLADISTE gives warehouse 0; and that clicking with no row focused does nothing.